The HUD code is hard to read because of muddled names and awkward forms. In the upgrade panel's column builder, the vertical cursor is called `my`, which reads like "my" rather than a y position. Related HUD files have similar problems. I want these names and forms made clear so the layout code is easier to follow, with no change to how anything looks or behaves.

BuildColumn lays out one upgrade column. It places the group icon and heading at a vertical offset that starts at 42. It then moves down 18 and places one 212×28 button per upgrade id, moving down by RowStep after each row. The cursor for all of this is a local named `my`. That name is unclear: it probably means "my y", but it reads as a possessive. Every other coordinate in the method is a plain `x`, so I will rename it to `y` to match.

This is a pure rename inside one method. No other local or parameter is called `y`, so there is no clash. All the arithmetic stays the same: the 42 start, the +18 step and the RowStep increment. The button, title and effect positions therefore do not move. The same cleanup touches other HUD files as well. They get clearer locals (`unusable`, `harpoon`, `hookHint`), logical `||` in place of a non-short-circuit `|` on bools, a comparison of enum values without int casts, and a more accurate section comment. None of these should change behaviour. Since nothing observable changes, an existing layout or snapshot test of the upgrade panel passing unchanged is the right check. I will not add a new one.